In the troca (exchange) window, typing a product name or code into the product field and confirming without picking an item from the dropdown should resolve to a product the dropdown actually listed. A code match should count against the product's internal code or EAN. This keeps the typed search consistent with what the operator sees in the list.

Today, when nothing is selected in CampoProdutoEntrada, the handler calls Vm.BuscarProdutos(busca) a second time. It then takes the first product whose Nome equals the text, or whose Apresentacoes have a Codigo equal to it, ignoring case. That is a separate search from the one that filled the combo, so the product resolved on confirm may not be one the operator saw listed. It also relies on presentation codes rather than the product's own codes. I'll match against the combo's ItemsSource instead, using OfType<ProdutoAmigavel>() and falling back to an empty sequence when ItemsSource is null. For codes I'll compare against Produto.CodInterno and Produto.CodEan, treating null as empty.

The selected item still wins, and partial matches are still rejected. Whether BuscarProdutos or Apresentacoes are still used elsewhere needs a look. A test should cover four cases: exact name and exact EAN or internal-code matches resolve, a partial match does not, and a null ItemsSource yields nothing without throwing.